The chart template page lists every row in tbl_ChartTemplate, not only the template it saves. If some other template exists in that table, it appears on the page next to the one being edited. Users can then pick or edit a template this screen does not manage. The page should list only the template it saves (DEFAULTCHARTTEMPLATE), whatever else the table holds.

As I read it, when the page opens it probably fills its template list straight from tbl_ChartTemplate with no filter on sTemplateId. Any extra row therefore reaches the rendered HTML. The save path and the download only deal with DEFAULTCHARTTEMPLATE, so listing other ids only confuses people. I want a test that pins down what users see, not how the query is written. It should put a stray row into tbl_ChartTemplate with just sTemplateId set to OTHERTEMPLATE, open the page through the existing OpenTemplate helper, and assert that the returned Html does not contain that id. Setting only the id keeps the row as bare as possible. The test then depends only on the row existing and not on any of its other columns.

That row must not leak into later tests. Dispose already restores the default template's URL, FTP server and password, and reseeds tbl_ChartDataConfig. I will add a delete there of every tbl_ChartTemplate row whose sTemplateId is not DEFAULTCHARTTEMPLATE. Deleting by exclusion instead of by the one stray id also clears any other row a test might create, and it keeps the default row that the update just before it restores. The order does not matter. The update and the delete touch disjoint rows, so either order works, but I will keep the delete beside the other cleanup on the same table. The page-side filter itself still has to be written and checked against the save logic.